The discovery module announces the app on the network, but the REST server does not answer the follow-up requests clients make for the UPnP device description and the WS-Discovery metadata. Clients that find the device then fail to fetch its details. The server should serve both documents.

Right now the route table registers the SacGate settings, restart and exit posts, then the player handlers. Nothing answers the device-description fetch or the WS-Discovery metadata request. So a client that sees the discovery announcement and follows up gets no document back. The XML builders probably already live on DiscoveryModule in ZalreRio.Core. I want to reuse them rather than write a new handler class. Two inline routes are enough: a GET for /device.xml and a POST for /wsd. Each encodes the string as UTF-8 and sends it through ResponseHelper.SendBinary with the right content type: text/xml for the description, application/soap+xml for the SOAP reply.

The host passed to the builders comes from req.Url.Host. That way the URLs inside the documents match the address the client actually used, which matters on machines with several interfaces. The port is Settings.RestPort. The friendly name comes from DiscoveryModule.GetFriendlyName(Settings), so it matches what is announced. The /wsd route needs the raw request body so the builder can answer the incoming message. I still need to check that the paths and port the announcements advertise match these routes. A test should fetch both routes and assert the content types and that the host and name appear in the responses.